Sorting from the cell context menu does nothing undoable today. The menu's "sort ascending/descending" and "put the selected cell's fill, font colour or icon on top" items hand over a sort order or colour key rather than a full sort description, and the undoable sort refuses anything that is not a full description. On top of that, every sort is recorded the same way, whether the cells belong to a table, the auto filter or a plain range. Context menu sorts should apply and undo like dialog sorts, and each sort should undo correctly for the kind of range it covers.

Right now `CreateSortAction` casts its argument to `GrapeCity.Spreadsheet.Sort` and returns null when that fails or when there is no active sheet. It takes the sort's own range, or the first selection when the sort has none, and always wraps the result in a `SortUndoAction2`. The context menu items pass a bare `SortOrder` or `SortOn` value. That cast gives null for them, so no action is created and nothing is recorded or applied. The second issue is the single wrapper. A sort owned by a table, by the auto filter or by nothing in particular each needs different handling when it is undone.

For the keys, I'll build a one-key `Sort` inside this helper, in a private `CreateKeySort`, rather than make every menu caller assemble a description. It only accepts a `SortOrder` or `SortOn` and needs a selection. Everything else comes from the active cell. If a table contains it (found with `Tables.Find`), the sort is owned by that table and uses the table's sort range. If the auto filter's range contains it, the sort is owned by the filter and copies the filter's range and header flag. Otherwise it is a plain range sort owned by the worksheet and covers the selection. A selection with negative row or column indices means whole rows or columns, so I clamp the start to 0 and stretch the end to `RowCount - 1` or `ColumnCount - 1`. The single field sits at the active column offset from the range's first column. A `SortOrder` key sorts by value in that order. A `SortOn` key uses ascending order with the active cell's fill, font colour, or rendered conditional-format icon as the value to bring to the top. The icon is set only when `GetRenderStyle` reports a result.

For routing, I'll use `GetSortOwner()`. A table owner becomes a `SortUndoAction` on `sheet.GetTable(table.Name)`. An auto filter keeps `SortUndoAction2` with the computed range. Anything else is a plain range. For that I'll write the resolved range back into the sort and pass it to a new `RangeSortUndoAction`. That action snapshots the range's cells through a `RangeActionsCommand` before applying the sort, and undo restores those cells. The write-back changes the caller's sort object, which is acceptable because callers build it for this one call.

This only works if owners are always set, so other code has to change too. The `Sort` constructor already takes an owner. The sheet's own sort and `GetSort(worksheet)` pass the worksheet as owner, and the `GetSortOwner` doc should say that a plain range's owner is its sheet and that null means no owner was given. The sort dialog currently hands `sortingForm.Sort` over directly. Its levels are keyed by sheet column, so it needs to build a sort with the original owner and range, copy the levels in with `SortApplier.CopySort`, and pass that instead. I should also check that `SortUndoAction`'s constructor accepts a sort description the way I'm calling it.

One edge case: a sort with no owner goes down the plain range path. That is probably right for callers that don't set one, but it is worth checking. I also need to check that `sort.Range.Column` is never negative for table and filter ranges; the `Math.Max` guard covers that if it happens.

Tests should cover these cases. An ascending menu sort in a plain range reorders the rows, and undo restores the exact cells. The same menu item inside a table and inside the auto filter produces the table or filter action and undoes cleanly. "Fill on top" picks up the active cell's fill. A whole-column selection sorts every row. A key of any other type still returns null.